UiControllerFactory and UiInterfaceFactory are near-identical copies: each holds a prefab, a root and a PrefabsFactory and instantiates under the root's transform. They differ only in the root type and in whether the view is activated. Any fix to creation has to be made twice. The controller factory should reuse the interface factory's creation logic while keeping both behaviours unchanged.

Today UiInterfaceFactory stores its UIHudInterface and calls _factory.Create(_prefab, _root.transform). UiControllerFactory does the same against a UIHudController, then calls SetActive(true) on the new view's gameObject. The only shared dependency that matters is the parent Transform. So I'll have the base factory keep a Transform and give it a protected constructor that takes one. The public constructor stays, takes UIHudInterface, and chains through root.transform. Create becomes virtual. The controller factory then derives from it, passes root.transform up, and overrides Create to call base.Create() and activate the view.

With two constructors, Zenject could pick the wrong one or become ambiguous, so I mark the public one with [Inject]. Both factories are probably bound as IFactory<T> elsewhere, so those bindings still need a check. A test should confirm that interface views spawn under the UIHudInterface transform without being force-activated, and that controller views spawn under the UIHudController and are active.